When the tray monitor sends a report, two quick requests can interfere with each other. Whether a run shows a result message is read from state shared by all report threads. A second request made before the first thread reads that state changes whether the first run reports its result. A nonzero exit code below zero is shown as "The report has been sent." The success message also carries a warning icon. Each send should follow its own notification choice, every nonzero exit should count as a failure, and a success should look like a success.

Today `Utils` keeps a single static `_waitForOutput` flag. The send path builds a background, lowest-priority thread over `WaitForProcessOutput`, sets `_waitForOutput = notifyStatus`, and starts the thread with the temp file path as an object parameter. The thread reads the flag only when it runs. If a second call sets the flag before an earlier thread gets to it, the earlier run takes the wrong branch. A run that should be fire-and-forget may wait and show a message box, or a run that should report may stay silent.

My fix is to drop the shared flag and pass the value with the thread itself. I will start the thread with an anonymous delegate that captures `tf.FullName` and `notifyStatus`. `WaitForProcessOutput` then takes a typed `string path` and `bool waitForOutput` in place of an `object` that it has to cast. I could keep the parameterized thread start and pass a small state object or a tuple. The closure is simpler, and it gives each thread its own copy of the choice without a new type. Locking the static flag would not fix the race, because the value still belongs to one call and not to the class.

While I am in this method I am also fixing the result handling. The check `p.ExitCode > 0` treats negative codes as success. A negative code can come from a crash or an unhandled exception, so I will report any nonzero code as an error. The success box uses `MessageBoxIcon.Warning`, which is wrong, so I will switch it to `Information`. I will also release the `Process` objects. In the fire-and-forget branch `Process.Start` can return null when no new process is created, so I will dispose its result through `?.Dispose()`. In the waiting branch I will dispose `p` in a `finally` block and check it for null, because `Start` may throw before `p` is set. The error text and the catch branches stay the same. Other places in the code that start a process and drop the handle probably need the same disposal.

A test should show that two sends made back to back with different `notifyStatus` values each behave by their own value. A second test should feed a child that exits with a negative code and check that it reaches the error branch. That is hard to do through `MessageBox`, so a manual check of the three exit paths (zero, positive, negative) may be more realistic.